Going to the next level from the last level of a world runs past the end of the world. Going past the last world runs past the list of worlds. Separately, after an undo the tile counter shows the wrong number of tiles still on the board. Advancing should stay within the valid levels and worlds, and the counter should be accurate.

NextLevel compares Level against LevelsCount and World against LevelsManager.LevelAssets.Length with a strict less-than, then increments. Level and World are zero-based (Level resets to 0), so at the last level the check still passes. Level becomes LevelsCount, an index past the end, before NewGame runs. World has the same off-by-one. The fix is to compare against the count minus one. At the very last level of the last world, nothing advances and NewGame simply restarts it. I won't add wrap-around here.

In the undo path the counter text uses BoardManager.BaseBricks.Count. That is probably the whole base collection, not the tiles still in play. It should use GetLiveBricks(), which presumably counts only bricks not yet removed; I should check that it returns an int. Tests should pin three cases: the last level moves to level 0 of the next world, the final level of the final world stays in range, and the counter after undo matches the live tiles.